In the quarterly municipal-waste report window, the commune drop-down stays empty. Nothing loads when the window opens, and the button next to the list does nothing. Users should be able to pick a commune from the names in the commune dictionary, sorted alphabetically. They should also be able to open that dictionary from the button, edit it there, and see the updated names on return without losing their current choice.

Right now the window's Load handler is empty, GenerujListeGmin returns null, and Przycisk_ListaGmin_Click has no body. So cmbGmina never gets any items, and the button that is wired to the dictionary does nothing. The data already exists as Gmina objects in XPO. I can take a session from Allemex.Odpady.Komunalne.GUI.Baza.PobierzSesje, query XPQuery<Gmina>, project Nazwa, and sort by name. I pull the names into a list before calling OrderBy so the sort happens in memory and not in the provider's translation. That needs a System.Linq using. I'll fill the combo from this in Load.

For the button, I'll open Gmina_Lista modally with the form as owner and dispose it afterwards. The dictionary may have changed while it was open, so I'll clear and refill the items afterwards. Clearing can reset the text, so I'll save cmbGmina.Text beforehand and put it back afterwards. If the user deleted or renamed that commune, the old text still stays in the box. That seems acceptable for an editable combo, but it is worth noting. I still need to check that Gmina_Lista has a parameterless constructor and is an IDisposable form.

A test should check three things: the list is sorted by name, it shows entries added in the dictionary after the button is used, and the previously chosen text survives the refresh.